The typed DataSet classes in the DataEntity namespace carry designer and helper members that nothing in the project appears to use. These are the table property's designer-serialization attribute and the per-table Remove…Row method. They add noise to every entity class. The classes should expose a leaner surface that still works for data access and schema generation.

Each typed DataSet, WorkPayableBillDataSet among them, exposes its table through a property such as WorkPayableBill. That property carries Browsable(false) plus a DesignerSerializationVisibility(Content) attribute. The nested table class also defines a one-line RemoveWorkPayableBillRow that just calls Rows.Remove. The attribute only matters when a forms designer serializes the DataSet. The remove method duplicates what callers can already do through Rows.Remove. Trimming both makes the entity classes smaller and more uniform. I apply the same edit to Bank, User, Color, Goods, Branch, Region, Location, PayMethod and the rest, so no class keeps the old shape.

Browsable(false), Clone, NewRowFromBuilder, GetRowType and GetTypedTableSchema stay as they are, so typed row creation and schema export behave as before. Removing a public method breaks any caller of RemoveXxxRow. Before I commit, I still need to search the solution for those names and move the callers to Rows.Remove. A test should build each DataSet, add and remove a row through the table's Rows, and confirm that GetTypedTableSchema still returns a schema.